When plate lines for anchorage bars are drawn in mixed directions, some left to right and some right to left, they do not group correctly. Three parallel "堵头" lines that should give one bar group of three can come out split or with wrong offsets. Grouping should give the same result whichever way each line was drawn, so users do not have to redraw lines to get correct bars.

The grouping loop takes the first line as `lx` and calls `KuaYue(lx)` on every other line through a `Where`. Inside `KuaYue`, the crossing test uses `%` for `a` and `b` and requires a strict sign change. Then it recomputes them with `*`, so the ratio `c = a / (a - b)` is built from different quantities than the ones just tested, and `IP` lands in the wrong place. Worse, when `lx.N * N < 0` it reverses `lx` itself. `lx` is shared by every call in that `Where`, so one opposite-drawn line flips the reference partway through. Later lines are then compared against a flipped `lx.SP` and `lx.N`, and their `Len` offsets, computed as `lx.N.Rotate90() * (SP - lx.SP)`, probably come out with mixed signs or origins. Also, `lx`'s own `Len` is never reset, so it can keep a stale offset from an earlier round.

My fix is to keep `lx` fixed and reverse the candidate line (its SP/EP and N) so that it runs the same way as `lx`. I also use `%` for both computations and set `lx.Len = 0` so the reference line sits at offset zero. `Len` is still computed before the reversal, from the line's original SP. That is probably fine for a parallel line, but it needs a look. A test should draw three parallel lines with the middle one reversed and assert one group with `SL` equal to 3.